The plugin example tests each dig raw values out of the RunRT2012 output XML by hand: they grab Sortie_Batiment_C, pick generators by Index or Name, and multiply by O_Shon_RT. That pattern is repeated and brittle. Each test should say what it checks, not how the output is laid out.

Today the Elvilio module-appartement test calls PluginHost.Calcule, takes the single Sortie_Batiment_C descendant, and casts its O_B_Ecs_annuel, O_Cef_ecs_annuel and O_Cef_aux_distribution_annuel children to double. The sibling tests do the same thing, but not all the same way. Some use Single() and others First(). Some match a generator by Index "1" and others by Name. Several scale per-m² figures by O_Shon_RT inline. Each test restates the layout of the output. If that layout shifts, for example if there is more than one Sortie_Batiment_C, every test has to be fixed separately.

I'll keep the reading logic in PluginHost and have tests call it by meaning. BatimentParM2 returns a building value in kWh/m², Batiment returns it in kWh, and Chaleur gives a named generator's heat. This test only needs per-m² values. Calcule hands back the XDocument, so I keep that and pass it through. The assertions keep their bounds: ecs above besoin + 1.0, and auxiliaries within 3.9–4.0 kWh/m². The helpers still need a look to check they return the same figures the old casts did.